On the sign-up screen, after a successful registration the SMS code step offers no working way to resend the code. One field's frame turns red even though nothing is wrong, and one frame is repainted white after it passes validation. Going back from the code step to the form leaves the "confirm phone number" title instead of "Sign up". Registration should show correct borders and titles, and users should be able to request a new code.

The register view model's constructor sets up the register, back, confirm and logout commands, but never wires a resend command or makes the resend control visible. So on the code step the user cannot ask for a new SMS. I'll set IsVisibleResend to true and bind ReSendCommand to a ReSend handler, which I still need to check or write so it asks the server for a new code for the entered number. When Register succeeds, the code sets BC to Color.Red right before fading to the confirm view, so a frame shows an error state with nothing wrong. That assignment should go. In validation, the else branch paints BC6 white when the check passes. Border colours should probably only turn red on failure, and white is likely not the frame's normal colour, so I'm dropping that branch. I still need to confirm that some other path resets BC6 once the user fixes the field.

Back fades to the register view but sets LableText to ConfirmPhoneNumber. It should restore AppResources.Signup, the value the constructor uses. A test should register, check that no frame border is red on the code step, tap resend and enter the new code, go back and check the title reads "Sign up".